The advance listing for production budgets filters rows by the company and client links of the user who registered each advance, not by those of the person viewing the list. Anyone can therefore see advances for companies and clients they are not linked to. The listing should show only advances the session user is allowed to see.

Today ListarAnticipos joins pro_presupuestos_anticipos to the DISTINCT subqueries over ges_usuarios_empresas and ges_usuarios_clientes on gu.Id. gu is the advance's registering user, reached through ppa.GesUsuarioId. So visibility depends on the requester's links, and the caller's identity plays no part. The fix is to tie both join conditions to the session user as @UsuarioId. I keep the join to ges_usuarios/ges_personas, which the listing probably still uses for the requester's name. I also keep the DISTINCT subqueries so duplicate links still yield one row each. The code comments that describe the filter, including the one on the branch without a budget id, need to say it is the session user's filter. I still need to check that @UsuarioId is actually passed to both the count query and the page query.

The test should register a fresh user with no company or client links and open a LegalizacionBl session as that user. Listing the same budget's advances should give RecordsTotal of 0. Meanwhile the linked requester should still get a TotalLegalizado of 47.6.